The duplicate-check field in the base unit form is named `flag`, which says nothing about what it tracks. Readers have to dig through CheckAlready and the save handler to learn that it marks an already-stored name. Give it a name that states its meaning, with no change in behaviour.

Right now `flag` is a form-level bool. Its summary comment already says it becomes true when CheckAlready finds the entered name stored. CheckAlready sets it to true when the query returns rows and shows the "Record Already Exists." warning. The save path first checks that txtbaseunit is not blank, then clears the field, calls CheckAlready, and only continues when it is still false. The logic is fine; the name just hides intent. Calling it `exists` makes `if (exists == false)` read as "the name is not stored yet". That is clearer than a generic name plus a comment.

This is a pure rename, so behaviour must stay identical. I need to update every use: the declaration, the assignment in CheckAlready, the reset and test in the save handler, and the inline comment that mentions the old name. I'll search the rest of the file for any other `flag` reference before building. A test of duplicate and non-duplicate saves should pass unchanged, and the reset before each check must stay.